The room test runs the host's Main with two robots and leaves its data directory on disk after every run, so stale state piles up between runs. It also runs longer than it needs to. The test should clean up after itself and finish sooner.

The test redirects Console output to a log, then reflects into the host assembly's Program.Main and runs it with two robots, 600 frames and a `--data` directory. The comment calls 600 frames 20 s, so a frame is probably a thirtieth of a second. The finally block only restores stdout. Whatever the host writes under `data` stays behind, and a later run or another test could pick up leftover player state.

I'm deleting the directory recursively in the same finally block, right after restoring stdout. That way it goes away even when Main throws. The assertions read only the captured log, so removing the directory before they run is fine. I need to check that the host doesn't keep file handles open after Main returns, or the delete could fail. I'm also cutting the run to 450 frames and updating the comment to 15 s. That should still be enough time for "Robot0 logged in as player" to appear, and the existing assertions will show whether it is.